The string layout code reads the font's ascent in several places: single-line vertical offsets and multi-line wrapping for Top, Middle and Bottom alignment. Today these places do not agree on which font member they read, and the name this file uses is being retired. Every one of these code paths should read the ascent from the one member the font type now exposes for it, so that vertical placement is computed the same way everywhere. Layout results must not change: the same offsets, the same kept or dropped lines, and the same first-line offset as before.

In this file the vertical alignment code reads `font.ExitDisk` wherever it needs the ascent. For a single line, Top alignment uses the full value, Middle uses half of it, and Bottom uses 0. For wrapped text, `firstLineOffset` starts at the ascent for Top. Middle computes `total_height` as the ascent plus `(lines.Count - 1) * (actual_line_height + layout.LineSpacingAdjustment)`. The first line's height is the ascent, and lines are kept only while `height + actual_line_height` is strictly greater than it. The bottom-up pass keeps a line only while `height - ascent > 0`. The sibling layout classes do the same arithmetic through `RebuildDrive` and `Ascent`. All of them are moving to `TestStream`, and the encoding helper named `ExitDisk` is becoming `PrintLine`. Whatever those names once meant, the font's ascent accessor is being settled on a single member.

I want a pure substitution here. Every `ExitDisk` read on `font` or `appearance.Font` becomes `TestStream`, and the arithmetic, the strict comparisons, the `/ 2d` for Middle and the `double.IsNaN(firstLineOffset)` guards stay exactly as they are. I could cache the ascent in a local at the top of each method, since it is read many times. But the sibling files use direct member reads, and keeping this file parallel to them makes the three easier to compare. I will leave the explanatory comment that still mentions ExitDisk alone, because its worked numbers still hold.

I still need to check that `TestStream` on the font returns the same value `ExitDisk` did, so that no offset shifts. I also need to check whether anything else in the project still reads the old member, because these three layout files are probably not the only callers.

A test should pin the behaviour through the rename. For a single line, Top should give the ascent, Middle half of it, and Bottom 0. For the Middle case in the comment (ascent 10, line height 12, adjustment 2, three lines, height 50), the total height should be 38, the block should start 6 below the top, and with `ignoreHeightBounds` the first-line offset should be 16. Bounded cases should cover a line whose `height + actual_line_height` exactly equals the ascent, which must be skipped, and the bottom-up pass at `height - ascent == 0`, where the line must be dropped.